The topsides cost estimate prices fabrication but leaves the quarters, drilling facilities and process utilities equipment lines, and the bulk materials, at zero. Beside a fabrication cost of about 981.912 M$, that understates the topsides capex. Those lines should carry real cost, priced at their rate per tonne.

The unit-rate lookup for topsides cost lines handles certification, insurance, contingency, custom equipment and multiphase meters. For any other equipment line it falls through to return 0, on the assumption that rates entered on the sheet price it. When nothing is entered there, Quarters and DrillingFacilities come out at zero. The sub-components already work out a UnitRate for their weight: the quarters' helideck steel and the drilling facilities' rig. So I'll add cases that read that property through a small helper. The helper converts the rate into the cost line's quantity unit with CostLineUnit, and it returns 0 when the sub-component is missing or is not an IQTechnicalEngine. Handling these lines in the switch, rather than leaving them to sheet rates, means the estimate no longer depends on someone entering the rates by hand.

The test asserts, with the line name as the message, that Quarters, DrillingFacilities, "Process utilities", Equipment, PipingMat and Materials each have a CostValue above zero under RootCostValue. Naming each line in the failure points straight at whichever one goes back to zero. The process utilities and bulk lines are not covered by these two new cases, so I still need to check where they get their rates.